Initializing ID cards for a second assembly wipes out the cards that an earlier assembly registered. Afterwards, lookups such as GetCardWithName for a card from the first assembly fail or return a different instance. Each assembly's cards should stay registered and keep the same instance however many assemblies are initialized, and in any order.

Today the assembly initializer records assembly.GetName() in initializedAssembly and returns early if the name is already there. For a new assembly it clears instanceDict and then scans that assembly's exported non-abstract ModelIDCard subclasses into it. So initializing a second assembly drops every card from the first, and since the AssemblyName check never matches, the first comes back only when it is scanned again, with new instances. Until then its cards are simply gone. I'll stop clearing the dictionary, since accumulating is the whole point. I'll also key the set on the Assembly itself rather than on AssemblyName. AssemblyName probably doesn't override equality, so two GetName() calls for the same assembly wouldn't compare equal, and the dedupe would never hit.

The scan currently runs outside the lock. I'll move it inside the initializedAssembly lock so that marking an assembly and registering its cards happen together. Otherwise a second caller could see the assembly as done before its cards exist. AddCardInstance still has to be checked for how it treats duplicate types and for its own locking on instanceDict. For the test: initialize the test assembly, take the "TestA" card, initialize the core assembly, initialize the default again, and assert the same instance comes back. The tests also stop calling Hub.Start inside the card test, and the collection comment now notes that cards and the hub are shared by the whole process.